The "make a team from this notification group" dialog no longer builds. Its designer still reads its captions from the localized strings class in the `PrineZo.Properties` namespace, but that class now lives directly under `PrineZo`. The dialog should compile again and show exactly the same localized text as before: the brand label, the page title, the body text, the two checkbox captions, the confirm and cancel buttons, and the window caption. This matters because the dialog is part of the normal notification-groups workflow, and a build break here blocks the whole application.

Right now `InitializeComponent` for `FormMakeTeamFromGroup` sets every visible caption from `PrineZo.Properties.Strings`. `LabelBrand` uses `Teams_LabelBrand_Text`. `LabelPageTitle` and the form's own `Text` both use `NotificationGroups_MakeTeam_Title`. `LabelBody`, `CheckBoxKeep`, `CheckBoxLink` and `ButtonMakeTeam` use the matching `NotificationGroups_MakeTeam_*` keys, and `ButtonCancel` uses the shared `Common_Cancel`. Layout, sizes, alignment and the suspend/resume calls do not depend on where the strings class lives. Only these text assignments do.

The cause is that the strongly typed strings accessor is now generated as `PrineZo.Strings`, not `PrineZo.Properties.Strings`. Every fully qualified reference to the old location stops resolving. The keys themselves do not change, so the fix is purely about where the class is found. Each assignment should point at `PrineZo.Strings` with the same property name, and nothing else in the form needs to move.

I considered two other ways to fix it. One is to keep a small forwarding `Strings` class under `Properties` so the old references keep compiling. That would leave two names for the same resources and invite drift, so I am not doing it. The other is to add a `using` and write just `Strings.X`. Designer files are regenerated by the form designer, though, and they conventionally use fully qualified names. A bare name could also collide with some other `Strings` type in scope. So I keep the fully qualified style and change only the namespace part. That matches how the file already reads and survives a designer round-trip.

Some keys are reused, and that needs care. `NotificationGroups_MakeTeam_Title` feeds both the header label and the window caption, so both references have to move together or the form will still fail to compile. `Common_Cancel` is shared with other dialogs, so any designer that still uses the old namespace for it will break in the same way. I should search the whole project for `Properties.Strings` rather than trust that this form is the last one. A deeper risk also needs a look. If the resx moved, its manifest resource name probably changed as well. The generated `ResourceManager` base name must match it, or lookups will fail at runtime with a missing-manifest error, or quietly fall back to the neutral culture, even though everything compiles.

Other files are being touched in the same sweep. One gains `using PrineZo.UI`. Another calls `DockMatchesUnder` with its arguments now named `gap` and `height` instead of `matchListGap` and `maxMatchListHeight`. It also calls `PersonIdentity.TieBreaker` with an added trailing empty-string argument. Those edits are independent of this designer file, but they need to land together so the project builds as a whole. For this form, the only work is the namespace on the eight text assignments.

A test should construct `FormMakeTeamFromGroup` and check several things. Each of the eight captions should equal the corresponding `PrineZo.Strings` property. None of them should be empty. The form caption and `LabelPageTitle` should match. A second test should switch the current UI culture to a translated language the project ships, if it ships one. It should confirm the captions change, which shows that the resource manager still finds the satellite assemblies under the new name.